After a stage switch and a reload, walking up to the boss can hand the player a boss that has already fainted instead of a fresh one, so the stage cannot be finished. Whichever boss comes next should always be fightable, at full health.

Today NextBoss picks the next boss three ways. In a dungeon it takes the next entry of the dungeon list. In idle mode it resets the boss at idleIndex. Otherwise it increments bossIndex only while bossIndex is below bossList.Length - 1, so at the last entry it stays put. Only the idle branch resets anything, so the other branches can return a boss that has fainted, and after a reload that boss is probably still the one at the current index. Rather than add resets to each branch, I check the boss that will be returned: if GetCurrentBoss().HasFainted(), I Reset() it. A boss that has not fainted keeps its state, and in idle mode the boss is already reset, so this check does nothing extra there.

This goes together with the save clamping currentSubStage to at least 1. A test should reload after a stage switch and walk to the boss. It should then pin that the boss is GetCurrentStageBoss(), that it has not fainted, and that defeating it moves currentStage to 2.